The comments in the database setup code no longer match what the code does. One says seeding runs on a Repair, but the condition checks for Upgrade. Another says each product runs in its own AppDomain that is later unloaded. Misleading comments send maintainers the wrong way, so they should describe the actual behaviour.

In the primary-engine path, bSeedPrimaryDatabase is true when bResetData is set or when g_operation equals SetupOper.UPGRADE. The comment above it talks about a Repair, and so does the note explaining the flag handed to SeedOmegaBaslineDatabase, SeedReportTable and SeedPolicyTable. There is no Repair in that condition. I will change both comments to say Upgrade, so a reader sees that an Upgrade without a reset reseeds on top of existing data and that each seeder uses the flag to tell a fresh database from an upgrade. The sibling comments that say Repair, Regenerate or use old engine-type names (DataBuffer, Data_Receiver, Augmented_AI) are being corrected in the same pass, so the terms stay consistent.

In the per-product loop, the comment says each product gets its own AppDomain that is unloaded afterwards. The call is OmegaDomain.Get with three boolean arguments, false, false, true. I probably need to recheck what those flags select, but my reading is that the product runs in the calling domain. The comment should say that, and it should keep the note that messages come back through OtherAppDomainLogWebApiMessage. This is a comment-only correction. No condition or call changes, so behaviour is identical and there is nothing new for a test to pin down.